The test methods in the EventTests class have free-form snake_case names such as "Traps_and_scares_fire_once_when_the_player_steps_in" and "Room_event_schedule". Nothing groups them by the feature they cover, and they don't match a consistent naming style. When listed in a test runner or filtered by name, related tests (traps, respawning, the clock, rewards) don't sort together and can't be picked out easily. I want every test in this class renamed to a consistent "Area_DescriptiveName" form in PascalCase. The area prefix should reflect what the test exercises, and no test behaviour should change.

Right now EventTests holds a set of xUnit [Fact] methods whose names are sentences in snake_case. A few start with the feature (Clock_runs_a_room_event..., Best_time_...), but most don't. Some read as bare phrases, like Random_placement_keeps_redrawing or Room_event_schedule. The bodies build a scene with Game(...) or raw JSON, drive it with Play(...) and helpers like Tap, Show and health50, and then check the printed output. I'm only touching the method names; the bodies stay exactly as they are.

The need is organisational. The runner sorts and filters tests by method name, so a scheme that leads with an area makes the groups obvious. I can read the areas off what each test does. The trap and disarm tests belong under Traps. The sprung bear trap coming back, the spawners with their waits, and the random placement redraws belong under Respawn. The clock's room event, the room event schedule and the best-time comparison belong under Clock. The rewarded video, the offer refused while a maniac sees the player, and the no-ad network notice belong under Reward.

I considered splitting these into nested classes or adding xUnit traits for grouping. That is heavier and changes the class structure. A plain prefix keeps the file flat, and the existing names already lean toward a leading noun. For the suffix I'm going with PascalCase so the whole name stays consistent, with one underscore separating area from description. Where the old name began with Clock or Rewarded, I drop that word from the description so it isn't said twice. Clock_runs_a_room_event... becomes Clock_RunsARoomEvent..., and Rewarded_video_gives_a_gift becomes Reward_VideoGivesAGift. Numbers stay inside words, as in SpikePlates10s and Wait100s, since that still reads fine.

There are some edge cases. The name must stay a valid identifier and must not clash with another method in the class. The attribute and the empty parameter list stay the same, and the space before the parentheses in this file's style stays too. The helpers, fields and the trap constant are untouched. Other tests in this class that I'm not reviewing here probably need the same treatment so the scheme is complete, and I'll check the rest of the file for any stragglers.

Anything that refers to these tests by name would break quietly. That includes CI filter expressions, scripts that run a single test, and documentation. I need to search the project for the old names. The other files in this change probably cover related renames or such references, and those still need a look to make sure nothing points at a name that no longer exists.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same number of facts in this class and that all of them pass under their new names. Filtering by each prefix (Traps_, Respawn_, Clock_, Reward_) should select exactly the intended tests, and the old names should match nothing.